Importing a catalog saved by an older version can fail when a type whose method is, for example, Paint still carries a rule with no conditions list. Listing the insulation parameters then fails instead of returning the normal set. Any older rule with missing conditions should load and list cleanly, whatever the type's method.

Normalize walks the types and, inside a block that probably depends on the type's method, creates an empty NmRule when OwnRule is null. The guard that replaces null Conditions with an empty list sits inside that same block. A type outside that branch, like a Paint type that kept an OwnRule from an older file, never gets its Conditions filled in. InsulationParameters then runs SelectMany over a null list. The cause is where the guard sits, not what it does. So I am moving the same check out one level, so it runs for every type with a non-null OwnRule. I am not adding null checks inside InsulationParameters, because Normalize is the one place that repairs loaded data, and other readers of Conditions gain from that repair too.

Types whose OwnRule is null are still left alone, because the check needs a rule to exist. The version-gated default content below is not touched. A test should cover the full round trip. It should take the normalized defaults, give the Paint type an OwnRule with null Conditions, serialize it, import it through NmStore.Import, and assert that InsulationParameters equals the value from the plain normalized defaults.